On the active-row charts, the first-period data series always plots the opening slice of the data, not the cycle it should show next to the later period series. The model/forecast series stops after a fixed forecast length instead of running to the end of the data. Both should plot the right stretch.

At present the first data series (named Data plus Per1) takes chardata.GetRange(0, InXP), which is always the first InXP points. chardata appears to hold consecutive blocks of InXP points, one per period. The other period series are probably offset from later blocks, so this one is out of step with them. The fix is to compute counter as (countKol - 5) * InXP and slice InXP points from there. That assumes countKol is at least 5 and that chardata holds enough points to cover that block. I still need to check how countKol is bounded before this branch runs, or GetRange will throw.

The StForSes series takes lengthForecast points starting at counter. When chardata runs past counter + lengthForecast, the model line is cut short. When it is shorter, GetRange throws. Taking chardata.Count - counter makes the series run exactly to the end of the data in both cases. A test should run the limited forecast chart job, check the series names and order, and check that the model series ends where the data plus forecast ends.